Several light controller drivers report success even when the serial write never goes out. In this one, turning a channel on or off, or setting its level, answers OK no matter what the write does. The result is that callers believe a light changed when it did not, and a dead or unplugged port goes unnoticed. What is wanted is for on, off and set level to answer NG when the frame cannot be written, so callers can react to the failure.

Today SetLevelImpl takes the lock, clears the buffer, calls SendData_StrToByte and returns OK. SendData_StrToByte is void. It builds the STX/group/WL/channel/level/ETX frame and calls SerialConn.Write, but it throws away what Write returns and only logs an exception. So NG from SetLevelImpl can only come from the outer exception path. SetOnImpl and SetOffImpl go further and ignore SetLevelImpl altogether, returning OK regardless. I want SendData_StrToByte to return a bool. It should pass back Write's result and return false after the catch. SetLevelImpl then answers NG when that bool is false. On and off should simply return what SetLevelImpl returns. I could throw on a failed write instead, but that would change the contract callers depend on. Returning NG matches how these methods already report failure.

The same pattern shows up in the sibling drivers, so they should get matching fixes, and the summary comment should say that on and off now answer the write's result. On still indexes LastChLevels[channel], so that level must be cached first, as before. A test should use a serial stub whose Write returns false. It should check that set level, on and off each answer NG, and that a true Write still gives OK. It should also check that the frame text is unchanged, for example channel 3 at level 50.